The rocket and reward spawning code in the submarine class is noisier than it needs to be. It keeps a throwaway prefab variable and casts to Component before calling GetComponent. This is part of a wider cleanup of redundant casts and temporaries across the scene scripts. It should read simply, with no change in behaviour.

When the submarine launches a rocket, it stores the result of _rocketFactory.Instantiate() in a local called rocketPrefab. It then casts that local to Component and calls GetComponent<Rocket>() on it. The reward loop does the same with _rewardFactory and Reward. The temporaries are used only once, and the casts suggest the return type was unclear. Going by the parallel cleanup elsewhere, where casts on GetComponent results and enum ternaries are being dropped, the factory's Instantiate probably already returns something that exposes GetComponent, such as a GameObject or Component. That still needs a quick check on the factory type.

If that holds, I chain GetComponent directly onto Instantiate() and drop both the local and the cast. The rest stays as it is: setting Submarine, re-parenting under _canvas, and the position logic. There's nothing new to test. Behaviour must be identical, so a compile plus a play-through that fires rockets and drops rewards is enough to confirm it.